PlayEventDataList, the method that loads the data-list tables, declares three locals: a string[,], a bool[,] and an int[,]. They exist only to receive outputs of ReadTable that nobody reads. The pattern makes it look as if those arrays are kept or used later, and it adds clutter to a long switch that should be easy to scan. I want every load in this method to state plainly which results it keeps and which it ignores. Each table must still load into the same fields as today, with exactly the same behaviour.

PlayEventDataList switches on the event id and, for each data-list event, calls ReadTable with a numeric width, a string width and a bool width. ReadTable has three out parameters: an int table, a string table and a bool table. Some tables have no string or bool part. The skill effect, weapon, exp, grow and talk-chara tables pass 0 for both. The skill-flag, chara, effect, enemy, map and chapter tables pass 0 for the bool width. The skill-ex-talk table passes 0 for the int width. C# still requires a variable for every out argument, so the method declares s, b and d at the top and passes them wherever the result goes unused. Nothing reads them afterwards. They are write-only sinks, and the same b is passed again and again across cases.

That is the readability problem. A reader sees out s and out b and reasonably wonders whether those arrays are consumed later in the method or leak into something. The chara case makes this worse, because it calls ReadTable twice in a row and reuses b between the calls. Each time, you have to confirm that nothing depends on them.

I will use C# discards, out _, for every ignored output and delete the three declarations. This is better than renaming the locals to something like unusedStr. A discard states in the language itself that the value is thrown away, and no variable stays in scope that someone could later read by mistake. A discard also needs no type. ReadTable's out parameters are plain, non-generic array types, so overload resolution has nothing to infer. I still need to confirm that no ReadTable overload exists where a discard in one of these positions becomes ambiguous. If there is one, the call fails to compile, so a build will catch it. The project also has to target a C# version with discards (7.0 or later). The other scripts are getting the same kind of cleanup, so that is probably already true, but I should check the language version setting.

Behaviour should not change. ReadTable gets the same widths, and every out argument that goes to a field of OriginalGameData stays exactly as it is. That covers skillData/skillStr/skillIs, itemData/itemStr/isItem, charData/charStr, charSkillData, mapData/mapStr, the chapter tables and the rest. The only visible difference is that the outputs that used to land in s, b and d are now discarded. Nothing read s, b or d, so nothing is lost. ReadMapIcon and the later cases such as EV_SET_MAP_CHAR stay untouched. If any code after the switch in this method read s, b or d, removing the declarations would cause a compile error. I will check the rest of the method, and the compiler will confirm.

The same sweep runs through other scripts: a constant-true local in FieldScene's guide toggle, a scene-name local in LogoScene, a setActive flag in ScrollShopList, and temporaries that were assigned once and passed straight on. Those edits are independent of this file and need no coordination here. The only thing to keep consistent is the discard style.

There is no runtime logic to test beyond the build. A useful check is a load test: run each data-list event and confirm that the OriginalGameData fields are filled with the same dimensions and contents as before, especially the chara case with its two reads and the skill-ex-talk case with its zero int width. That pins down that the reader still consumes the stream in the same order.